The JSON-LD member of the structured data `VocabularyFormat` enum is being renamed to use the `JsonLD` casing. The export code that writes the search feature and schema type tables must keep building. It must still label JSON-LD items as "JSON-LD" rather than "Microdata".

The export writes a format column in two places, once per search feature type (`gType`) and once per schema type. Each compares the item's `Format` against `Analysers.StructuredData.VocabularyFormat.JsonLd` and writes "JSON-LD" on a match. Anything else is written as Microdata, as the nearby comments say. Once the enum member becomes `JsonLD`, both comparisons point at a name that no longer exists, and the file stops compiling. I only need to swap the member name in both checks. The fallback rule stays as it is: any non-JSON-LD format still prints Microdata.

I don't want an alias or a string comparison here. Those would hide the rename and keep the old spelling alive. Other places that reference the old member probably need the same update, so I'll search the project for `JsonLd`. A test should check that a JSON-LD item is still exported as "JSON-LD" in both tables, and that a microdata item is still exported as "Microdata".